The device-data classes look up master data through opaque identifiers such as PmdName.SX6_0100 and PmdProductGroup.V62MO. Nobody can tell from them which attribute or product family is meant. Readable names are wanted so that the temperature-band lookups can be checked and maintained without a reference table.

DeviceData5SY passes PmdProductGroup.V62MO to its base class. Its rated-current lookup returns SX6_0100 at or below 30 degrees, SX6_0103 at or below 35 and SX6_0102 at or below 40. Any other temperature goes to the else branch, whose body I am not changing. Without temperature dependence it also returns SX6_0100. None of these names says what it is, so a bug like the wrong band key would be invisible. The fix is to switch to the descriptive members RatedCurrent, RatedCurrentAt35C and RatedCurrentAt40C, and to use Pmd5SY as the product group. The comparisons and the branch structure stay the same.

This belongs to a project-wide renaming of the PmdName and PmdProductGroup members. DeviceData5SU, DeviceData3NA, the 5SU power-socket filter and Base5SYFilterResult get the same treatment. Every enum reference has to compile under the new names. The key point is that each new name maps to the same master-data key the old identifier did. I still need to check how the enum values map to stored attribute keys. A test should confirm that each temperature band resolves to the same master-data value before and after the rename, and that the non-temperature path returns the lowest band's value.